TCPClient carries dead locals that get assigned but never used: a lookup of the main camera in Start, a temporary copy of the IP address, and a parse result in isNumberic. They add noise and compiler warnings. Clean them out without changing how the client behaves.

In Start, TCPClient calls GameObject.Find("Main Camera") into a local that nothing reads. When it starts the socket, it copies ipAddress into a local str and passes that to startClientSocketTo. isNumberic stores float.Parse's result into res, which is never read, because the method only cares whether Parse throws. All three are leftovers.

Dropping the Find call removes a scene lookup at startup but has no other effect, since Find is a read-only search. Passing ipAddress directly is equivalent because string is immutable and str was only an alias. In isNumberic, calling float.Parse as a bare statement keeps the throw-or-return behaviour. The same str alias pattern sits in TCPClientOld, so I'll tidy that too, along with similar dead assignments elsewhere. A test should confirm that isNumberic still accepts numeric strings and rejects bad input.